When a finger is lifted, the tap or flick produced on that release does not reliably report which finger made it. A simple still touch with finger 1 should give one tap whose touch ID is 1, and a fast swipe ending on release should give a flick tied to the same finger. Code that tells fingers apart, and the new scene tests, depend on that ID being right. The gesture types (slides, holds, flicks, taps and the slide state) also need to be available to that code.

In the tracker's End(bool released), the released branch runs first ("When released, destroy it, else it stays alive"). Only afterwards does the method build a Flick from realDiff, startPos and onRelease, or a Tap when the move from start is under TAP_DIST. Both take touchID from the tracker at that point. The release handling probably clears or reuses touchID, so a gesture made on release ends up with the wrong finger, or none. Flicks raised before release, with released false, are not affected.

The smallest fix is to save touchID into a local at the top of End and use it for both flick.touchID and tap.touchID. I could move the release cleanup below the gesture code instead, but the flick and tap logic depends on state that the cleanup may set or use. Reordering risks changing double-tap counting and the canFlick rules. A saved ID affects nothing else. When released is false the saved value matches the live touchID, so that path does not change.

I am also declaring Slide, Hold, Flick, Tap and the SlideState enum (Start, Update, Release) next to BaseInput, so that the tests and the host can name them. I still need to check that no other definitions of these types remain, to avoid duplicates. The tests should check that tapping with finger 1 gives a Tap with touchID 1, count 1 and the right pos. They should also check that a swipe ending on release gives a Flick with onRelease true, direction (1, 0), and the swiping finger's ID.